On this role-security page, every write handler has a guard that refuses the action and redirects with "This Role Does not have the permission to perform this action." Today that guard fires only in one case: the logged-in role is the org's role 38 and the target role is the org's role 2. A user whose page permission says they may not edit can still run every write handler. I want each of these handlers to refuse in that case as well, with the same message and redirect, so the server enforces the page's edit permission and not only the UI.

Each handler on this page starts the same way. It reads LoginRole from SecuritySession.UserProfile.RoleId. It then sets IsFormDisabled to true only when LoginRole equals IdHelper.GetIntIdForOrg(OrgId, 38) and RoleId equals IdHelper.GetIntIdForOrg(OrgId, 2). If the flag is set, the handler puts the error message into TempData and returns early, before any write. That is the single gate in front of every mutation, and the page's edit permission plays no part in it. Someone who lacks edit rights but is not in that one role pairing gets straight through to the writes.

The page model probably already has an AllowEdit flag that reflects the user's edit permission for this page. It likely drives the read-only state of the form in the view. I want the server gate to use the same flag, so the two cannot drift apart. The smallest change is to OR !AllowEdit into the existing expression in every handler. In C#, && binds tighter than ||, so the result reads as "not allowed to edit, or the 38-editing-2 case". The role-pair rule keeps its exact meaning, and the new condition adds a second, independent reason to block. I'll leave the expression unparenthesised because precedence already groups it correctly.

I could pull the guard into one private method, or into a page filter, since the same line appears in nine handlers. That would be tidier. It would also restructure every handler's early-return and TempData flow in the same edit. I'd rather keep this change to the condition itself and leave any refactor for separate work. Because the line is duplicated, I have to make sure no handler is missed. All nine copies of the guard get the same change, including the first handler with the long explanatory comment and the last one with the shorter comment. The first comment describes only the role-pair rule, so it probably deserves a wording update to mention edit permission too.

The main edge case is where AllowEdit gets its value. If it is computed only in OnGet, or in something that runs only on GET, it may still hold its default of false during a POST. In that case every user, including legitimate editors, would now be blocked. Before relying on it, I need to check that AllowEdit is populated on every request, from a base class, an OnPageHandlerExecuting-style hook, or an explicit assignment. It must also never be bound from the form, or a client could simply post it as true.

The guard runs inside each handler's try block and before any write, as the existing comment requires. So the new condition blocks at the same point and leaves no partial updates. The early return, message text and redirect target are unchanged, which means users without edit rights see the same feedback the role-pair case already produces.

A test should pin down three cases for at least one handler, and ideally for each one. First, a user with AllowEdit false and an unrelated role is redirected with the error message, and no write happens. Second, a user with AllowEdit true who is not role 38 acting on role 2 proceeds normally. Third, role 38 acting on role 2 is still blocked even when AllowEdit is true. A fourth check should confirm that AllowEdit is correctly true for an authorised editor on a POST, to catch the default-value problem.